Two window test classes each carry their own private copies of the same reflection and waiting helpers: reading a private field, calling a private method, and pumping messages until a condition holds. The copies have already drifted apart, so the editor tests reach fewer members than the main-window tests. I want one shared set of helpers that both classes use and that behave the same everywhere, so future window tests do not copy them a third time.

WindowProgramTests and the editor test class each define a Members binding-flags constant plus Field, Call and WaitUntil. The main-window version is the more capable one. Its Members includes Static. Its Call walks up the base types, picks the first method whose name and parameter count match, and accepts a Type as owner to invoke a static method with a null target. The editor version leaves out Static. Its Call is a bare owner.GetType().GetMethod(name, Members). That misses methods declared privately on a base class, and it probably throws on an overloaded name. The WaitUntil copies differ only in their failure text. WindowTestHelper already holds the shared Run helper, so the fuller versions belong there as internal static members. I will not reconcile the two copies in place, because that would keep the duplication.

Both test classes then import the helper with using static RamMachine.Tests.WindowTestHelper and drop their private copies. Each of those files should then get a check for usings it no longer needs. In the helper I will write the assertion as Xunit.Assert, which probably spares adding a using there. One visible change is that editor-test timeouts will now say "The window did not get there in time." instead of naming the editor. Another is that the editor tests now reach static members and base-class methods as well. The tests that matter are the existing window and editor suites passing unchanged. A further check worth pinning down is that Call resolves a private method declared on a base class, and a static method when given a Type.